The TCP server helper keeps three maps: connected sockets by token, tokens by socket handle, and receive callbacks by key. Every connection's receive thread reads and writes these maps, and so do the threads that call register, send, close and remove. Nothing coordinates that access. Under load this can corrupt the maps, throw spurious exceptions that close good connections, or leave a token tied to a dead socket. The maps should stay consistent under concurrent use. The existing behaviour must not change: first binding wins, re-registering a key replaces its callback, and callbacks still run on the receive thread.

Right now each accepted connection gets its own receive thread. When a message of type EmbedMap arrives, that thread adds the token-to-socket entry to _clientConnectionItems and the handle-to-token entry to _socketsHandles, each only if the key is missing. It then looks up _callBacks by the message token and invokes the callback. Other threads touch the same maps at the same time. RegisterReceiveDataHander adds or replaces callbacks. The send method checks _clientConnectionItems and then indexes into it. CloseSocket removes a token and its handle as a pair. Close enumerates all sockets. RemoveSocket scans _socketsHandles for a token. These are plain Dictionary instances, so none of this is safe across threads.

Besides outright corruption, the code has check-then-act gaps. Send calls ContainsKey and then indexes into _clientConnectionItems, so a CloseSocket in between turns the indexer into a KeyNotFoundException. The receive path has the same gap with ContainsKey followed by the indexer on _callBacks. CloseSocket reads _socketsHandles[handle] and then removes from both maps, and a concurrent EmbedMap can interleave with that.

I'll use one private static lock object, _mapsLock, for all three maps. The other option the code points to is switching each map to a concurrent dictionary. That would stop the corruption, but the two connection maps are only meaningful as a pair: EmbedMap writes both, and CloseSocket removes from both. Separate concurrent maps would still let a reader see one side updated and the other not. A single lock keeps each paired update atomic, and the critical sections are tiny. I'll make the lock static because _socketsHandles is already static.

What runs inside the lock matters. The callback must not run under it. It is user code, it can block or call back into the helper, and holding the lock there would serialize every connection behind one slow handler. So the receive thread only fetches the callback with TryGetValue under the lock and invokes it afterwards. Send works the same way: it fetches the socket under the lock, and serialization and Socket.Send happen outside it. If the socket is closed in between, Send throws, and the existing catch around it handles that. RemoveSocket finds the handle under the lock and then calls CloseSocket, which takes the lock again on its own. That is fine because Monitor is reentrant, and the calls aren't nested anyway. An unknown token still gives the default pair, so CloseSocket still runs with handle 0 and finds nothing, as the comment already says.

Close closes every socket while holding the lock, so no entry can be added or removed during the enumeration. Closing a socket probably makes its receive thread fail and reach CloseSocket. That thread just waits for the lock until Close releases it. It doesn't deadlock, because Close never waits on those threads. I still want to confirm that the receive loop's catch path is the only other place that touches the maps, and whether other files reach into them directly.

A test should run many connections sending EmbedMap with different tokens, while other threads register callbacks, send, and call RemoveSocket at random. It should see no exceptions other than closed-socket ones, and every live token should map to a socket whose handle maps back to that token. A second test should check that a callback which calls RegisterReceiveDataHander or send from inside the handler doesn't deadlock. It should also pin down that the first EmbedMap binding still wins and that re-registering a key replaces its callback.